The receipt report endpoint currently returns report data to any caller, even one with no active session. It should only hand out receipt data to callers with a known session, and give an empty result to everyone else. That keeps report data restricted to logged-in users.

Right now the "/ReceiptReportVm" handler simply returns ReceiptHelpers.ReceiptDataCreator(0, 0) without looking at who is asking. Other handlers in this module, like "/ReceiptDateLookup", are already async, and SessionDispatcher.Sessions holds the active sessions keyed by SessionId. I plan to read the "me" query value, strip quotes and slashes from it, and look it up among those sessions. If none matches, the handler returns an empty ReceiptReportModel array rather than an error, so existing clients binding to an array keep working. Otherwise it awaits ReceiptDataCreator. The handler has to become async for that await, which probably means ReceiptDataCreator returns a task. I should still confirm that.

There are edge cases. If "me" is missing from the query, the cast and Replace will probably throw, so I should check how other endpoints handle that. An empty session list short-circuits to null. Tests should pin three cases: an unknown id returns an empty array, a quoted or slashed known id returns the data, and the no-session case returns nothing.